The generated protobuf class CreateListTicketExpenseClaimReqDto, like several sibling DTOs in other services, does not expose its public static Parser. It also does not implement IMessage.Descriptor. Callers therefore cannot deserialize it the usual way, for example with Parser.ParseFrom, and gRPC marshalling and reflection-based tooling cannot use it through the interface. The class should expose the standard Google.Protobuf message surface, matching normal protoc output.

Right now the class has a static Descriptor property. It returns MessageTypes[9] from TicketexpenseclaimV1DtoReflection, and the comment notes that this position sits right after the single-claim message at 8. There is no public static Parser, even though the class is a pb::IMessage<CreateListTicketExpenseClaimReqDto> and probably already holds a _parser field. I'll confirm that field exists further down. Without the Parser property, generated service stubs and any code that calls CreateListTicketExpenseClaimReqDto.Parser cannot deserialize the message. The non-generic pb::IMessage interface also requires a Descriptor instance property, which the static property alone doesn't supply.

I'll add a public static Parser that returns _parser. I'll also add an explicit implementation of pb::IMessage.Descriptor that forwards to the static Descriptor, so there is one source of truth for the index. I'm not touching the index itself. Both new members get the same DebuggerNonUserCode, SuppressMessage and GeneratedCode("protoc", "29.3.0") attributes this file already uses. The same gap exists in the sibling DTOs for single-claim, iqama, employee, vehicle entry and business trip, so they need the same fix, each in its own file's attribute style. A test should check two things. First, Parser.ParseFrom round-trips a populated message. Second, ((IMessage)msg).Descriptor is the same object as the static Descriptor, with full name matching the tenth message type in the reflection file.